The listing screens build file paths with Windows backslashes: the legend image code_couleur_legende.jpg under the application's images folder, and the error logs under erreurs. Where backslash is not a path separator, these files are not found, so the legend is missing and errors go unlogged. These paths should resolve on every platform the application runs on.

Right now the export routine builds the legend path by appending "\images\code_couleur_legende.jpg" to My.Application.Info.DirectoryPath and passes it to Shapes.AddPicture. The Catch block opens "erreurs\log_Relances_Lister_03.txt" relative to the current directory with FileOpen in Output mode. Windows accepts both separators, but a runtime that only treats "/" as a separator reads the backslash as part of the file name. Then AddPicture cannot find the image, and FileOpen throws from inside the Catch.

Path.Combine would be the more formal fix. But every path here is built by plain string concatenation, and the other listing forms use the same literals. Changing the separator to "/" keeps the fix small and consistent, and Windows and Excel should still accept it. Backslash paths of the same kind also appear in the sibling Relances_Lister, SUIVIS_Lister and OFFRES_Lister routines and in the export cleanup, so they need to change together. The "sons\679.wav" path in the same block still uses a backslash and needs a look. A test should check that the legend image loads and the log file is written under erreurs, on both Windows and a non-Windows runtime.